Running several unzip jobs at once leaves the unzipper in a bad state. When a job that is not first in the working list finishes or fails, the agent that ran it is never freed, or the wrong agent is freed, so later jobs stall. Clearing all work does not free the agents either. Archive files stay open after a job ends, which keeps them locked. A reused task can also keep an old "clear the target directory" choice. Every finished, failed or cleared job should free its own agent and close its archive, and every new job should honour the choice it was created with.

In RemoveWorkingTask I find the task by serialId, then call ReferencePool.Release on it at once, and only when it sits at index 0 do I look for the agent whose CurrentTask has the same SerialId and reset it. Any task at a later index frees no agent at all, so that agent keeps its task and never takes new work. Even at index 0 the task goes back to the pool before the search. If releasing clears its fields, which is probably the case, the SerialId compare can fail, agentIndex stays 0, and the first agent is reset whether or not it ran the task. The method that clears all work marks each task done and releases it, but never resets any agent.

My fix drops the index-0 condition. I search all agents for one whose Status is not FREE and whose CurrentTask has the matching SerialId, reset that agent, and only then release the task and remove it from m_WorkingTasks. The status check keeps an idle agent that still points at an old task from being matched. I keep the fallback to agent 0 and update the summary comment to match. Moving only the release call would still leave later-index tasks without a reset, so both changes are needed. In the clear-all path I reset every agent after the tasks are released.

The agent's Reset clears progress and length fields but leaves m_zipFile open, so the handle on the source archive lives on. Reset will now close it and set it to null. The unzip routine also assigns a fresh ZipFile to m_zipFile, so I close the old one first. That close has no null check, so I need to confirm m_zipFile is always set by that point, probably by an earlier step in the same routine. In UnZipTask.Create, UnZipType is never set, so a pooled task keeps the old value. I set it from clearZipDirectory: 0 when true, 1 when false.

A test should run two tasks at once, finish the second one first, and check that the agent that ran it becomes free while the other agent is untouched. It should also check that clearing all work leaves every agent reset, that the archive can be deleted after a task ends, and that a task reused from the pool gets the UnZipType that its clearZipDirectory flag calls for.